Badges for users whose "allowed" field isn't 1 are sometimes treated as valid instead of being marked "User Not Enabled". The enabled check seems to be silently skipped, so disabled users can end up with working badges. Every badge should be checked whenever user-defined field data is present.

When building badge data, the code sets `badgedata.invalid` to "User Not Enabled" only if `invalid` is empty, `htUDFs` is non-empty, and `Udfs.Contains("allowed")` is true. If `Udfs` lacks the "allowed" entry, probably because the data manager's settings were never loaded when it was created, the whole check is quietly skipped and the badge stays valid. That guard hides a configuration failure and turns it into a permissive result. I'd rather drop it and always look up `htUDFs.Item(Udfs("allowed"))` when UDF data exists. That way a missing mapping surfaces instead of approving badges.

The real fix is also making sure settings reach the data manager. The manager registration now calls `hm.SetSettings(htSettings, m_dbConn)` before storing it in `m_CurrentDataManagers`. Without the guard, a missing "allowed" mapping now likely raises an error inside the `SyncLock` on `m_oUDFLock` rather than passing silently. I still need to check how callers handle that. Tests should cover four cases: a user with allowed "1" stays valid, a user with any other value gets "User Not Enabled", an already-invalid badge keeps its reason, and an empty `htUDFs` skips the check.